The ExecutionState enum has grown. Besides Rollback, RollbackNow and Continue it now has None, RollbackAll, Forbidden, NoProduction, Finish, Interrupt, Aborted and AbortedAtTheEnd. The rules class that turns this state to and from its string form only knows the older values. Parsing a newer name throws an ArgumentException with the "wrong value" message. Formatting a newer value gives null. A new rule set starts in None, so even the default state cannot round-trip. Every enum member should convert both ways under its own name.

The shared rules class holds one string constant for each of the older execution states. It has two switches. The first maps a string to ExecutionState and throws an ArgumentException in its default branch, with the message "Указано неверное значение свойства ExecutionState". The second maps the enum back to a string and returns null in its default branch. Both switches stop at Continue, but the enum now goes on past it. RuleSet's constructor sets ExecutionState to None, so the gap shows as soon as anything serializes the state of a fresh rule set.

The fix I'm going with is to add one constant per new member, named the same as the member. Then I add matching cases to both switches. I'd rather keep the explicit switch than move to Enum.Parse or ToString. The switch keeps the strict failure for unknown text and the null result for unexpected values, and callers probably rely on both. It also keeps the string vocabulary pinned in one readable place. The cost is that every future enum member needs three edits here. So I keep the new entries grouped in the same order as the enum.

For edge cases, the strings are case-sensitive switch labels, so "none" still fails. Something like "Full" from the history mode enum still throws here. Any other code that switches on ExecutionState should probably be checked for missing cases too. A test should round-trip every ExecutionState value through both methods. It should also check that an unknown string still throws and that None maps to "None".